The Cyrano machine-state names in the bout-action checks no longer match the protocol's own terms, which the rest of the code is moving to. Bout start and bout end should be spotted from the states scoring machines and mask-fed devices actually report, so post-bout actions fire correctly.

Right now the action check calls a bout started when the new info enters Start or Ready from a state that was neither. It calls the bout ending when the state first becomes End. The Cyrano library now uses the protocol's terms, so those members become Fencing and Halted for a bout under way and EndingBout for the end. The mask converter now turns "ready" into Halted, "fight" into Fencing and "valid" into EndingBout. Before, "valid" gave AbsPriorityStopped, so mask-fed devices probably never hit the End check. Matching on the new names lines the detector up with what the converter reports. I keep the pair test, not a check on Fencing alone, so moving between Fencing and Halted mid-bout does not count as a new start.

The other renames have to land together: Info for the command, Victory and Defeat for score states, Left and Right for priority, and the mask device type. Nothing else may still use the old names. A test should check that entering Fencing or Halted from outside that pair adds "BoutStarted" once and that switching between them adds nothing. It should also check that entering EndingBout adds "EndingBout" once and that staying in it does not add it again.